On mobile, touching and holding the on-screen MoveRight control does not keep the player moving. The player barely moves, and it is not clear movement stops when the finger lifts. Holding the control should move the player continuously, and releasing it should stop the player completely.

The mobile test in MobileTests currently sends "touch MoveRight began", waits 0.1, and only asserts that the player's x position is above 0. Right after that it asserts that isMoving() is false. That is odd for a held touch, and it suggests a touch currently gives at most a nudge instead of sustained movement. The input handling for touches probably treats the began phase as a one-off press rather than a held state that lasts until the touch ends. That fix belongs in the player or input code, which still needs a look.

The test should pin down the full lifecycle. After a 1 second hold, the player has to be past x of 4, which rules out a single-frame nudge, and isMoving() has to be true. Then "touch MoveRight ended" plus a short wait must leave the Rigidbody2D velocity.x at exactly 0 and isMoving() false. That way, release has to actually halt the body instead of letting it coast.